The Comment serializer's readXML and writeXML are cluttered with casts: ids go through (int) on read and (long) on write, and the date goes through (Object). This is noise that hides intent. Serialization should pass the fields straight through while keeping the same XML output and read-back behaviour.

Today readXML narrows the result of getIntFromXML with an (int) cast before storing it in comid and acctid. So getIntFromXML probably returns a long. writeXML widens comid and acctid to long and boxes day as Object before handing them to makexml. That pattern means makexml currently has only long and Object overloads, or something close to that. I want the calls to be direct. That needs matching helper signatures elsewhere: getIntFromXML should return int, and makexml needs overloads for int and for the date type. Those changes go with this one, and I still need to check every other caller of getIntFromXML to confirm none of them relies on a long range.

Behaviour has to stay the same. Zero ids are still omitted on write and read back as 0. A missing or unparseable date still comes back as null. The new date overload has to handle null the same way the Object path did. It also needs to format the date exactly as before, or XML that is already stored will no longer parse. A round-trip test should cover zero and nonzero ids, a null day and a real day, and compare the output with the old XML text.